In the debug console, clan actions that take a string and an enum (such as setting a member's rank) read both values from the same clan value input. One field cannot hold a member identifier and a rank at once, so these actions cannot be used properly. The enum value should come from the "clan-rank-input" property instead.

Right now DoStringEnumClanFunc passes GetClanValueInput() as the string argument and GetEnumInput<T>() as the enum. GetEnumInput also reads GetClanValueInput(), so both arguments come from one text field. That only works when the string and the enum name happen to be the same text, which is never what a rank change needs. I want the enum read from DebugConsole.Instance.GetPropertyValue("clan-rank-input") while the string still comes from the clan value input.

Other callers may still rely on parsing the clan value input as an enum, so I won't change what GetEnumInput<T>() reads. I'll add an overload that takes the string to parse. The existing no-argument version will call it with GetClanValueInput(), and DoStringEnumClanFunc will pass the rank property. Validation stays the same: if the text matches none of Enum.GetNames, an APIError lists the accepted names. A test should check that the enum comes from the rank property, the string comes from the clan value, and an invalid rank value gives that error.